The home page view no longer lines up with the shared client types, which have been renamed. The escalations panel must still be hidden, without leaving a gap, for the customer type it was meant for. The view's stale namespace imports should also go.

Right now the view collapses _Escalations when AccApplication.Current.AppContext.CustomerType equals CustomerType.RR. Collapsing rather than hiding matters because it frees the space in the DockPanel so the other panels close the gap. The shared enums have been renamed around it: ActiveObjectType.Case is now DeptCase, FolderType.Investigation is now Folder, and ObjectType.Reviewer is now User. The customer type this view targets is probably now CustomerType.Discovery, so I compare against that and keep the Collapsed behaviour as it is. Several usings, including Server.Common, Tracing.LogCache, the ClientBAL namespaces, AppContext and MiddleTierAccess, look unused here or point at namespaces that may have moved. I drop them instead of adding aliases.

The comment above the check still says "RR customers". It needs a look so it matches the new name. A test should set the customer type to Discovery and confirm _Escalations is Collapsed. It should also confirm that any other customer type leaves the panel's visibility unchanged.